Form answers stored in MongoDB do not come back in the shape they were saved in. Nested answer values, meaning objects inside objects and arrays, come back as driver-specific document types instead of plain dictionaries and lists. Code that walks the stored answers, notably ArrayDictionarySerializer, breaks or misreads them. Answers should read back as dictionaries and lists at every depth.

At startup, right now, I register an IMongoClient singleton, an IMongoDatabase resolved from "Mongo:Database", and a scoped IMongoUnitOfWork. Nothing touches BSON serialization, so loosely typed answer values fall back to the driver's default object handling. With that default, nested documents and arrays probably come back as something other than the plain Dictionary/List shapes that ArrayDictionarySerializer expects, and its casts or type checks fail below the top level. The fix is to register a custom DictionarySerializer, which lives in NORRIRA.Forms.Mongo.Domain.Common.Converters, once with BsonSerializer at startup. I still need to check which type it targets and that it recurses through both documents and arrays.

Registration is global and process-wide. I use TryRegisterSerializer rather than RegisterSerializer so a second registration, for example when a test host builds the app twice, does not throw. It also has to happen before any collection reads answer documents, and placing it beside the Mongo setup does that. A test should store an answer nested several levels deep, mixing arrays of objects with objects holding arrays, then read it back. It should assert that every level is a dictionary or a list and that ArrayDictionarySerializer handles the result.